The first-run setup calls the helper that makes a fresh device certificate a "recipient" identity. It is actually the device's own identity, stored in the profile and later checked by `LoadIdentity`. The name misleads anyone reading the setup path. It should be named plainly as the identity it creates, with no change in behaviour, so the code reads truthfully.

When the profile has no certificate, the first-run path sets `createdIdentity` and stores the output of `NewRecipientIdentity` in `profile["certificate"]`. That helper creates a 2048-bit RSA key and builds a `CertificateRequest` for "CN=WeltaRio Device" using SHA256 and PKCS#1 padding. It also adds a basic-constraints extension that marks the certificate as not a CA. When a certificate already exists, it is loaded through `LoadIdentity` only to prove it is usable and then disposed. Nothing in the helper concerns a recipient. It produces the device's own identity, the counterpart of `LoadIdentity`. The "Recipient" part of the name is simply wrong. I'll rename it to `NewIdentity` so the create and load pair read symmetrically. I'd rather do that than rename `LoadIdentity` toward the odd wording or add a comment that explains the mismatch away.

This is a pure rename, so the key size, subject, extensions and the `createdIdentity` logic must stay exactly as they are. The method has no access modifier, so it is private to the class. I still need to search the class for any other call site before renaming. Alongside this, a wire validation field named `age` is really a timestamp compared against `now`, so it gets the same kind of cleanup as `stamp`. Existing first-run tests should pass unchanged. A useful test to have pins that a freshly created profile certificate round-trips through `LoadIdentity`.